When a where condition uses a DateTime value, the generated SQL contains the bare, culture-dependent `ToString()` output without quotes, so BETWEEN on dates breaks. Also, a LIKE condition given only a first value fails because the second value is null. Both should produce valid SQL.

The value formatter turns a DateTime with a plain `ToString()`. The result follows the current culture and has no quotes, so a condition like `NATO between ... and ...` comes out as unquoted, locale-shaped text that the database cannot parse. I want a fixed, culture-independent layout, "yyyy-MM-dd HH:mm:ss" with the invariant culture, wrapped in single quotes the way string literals already are. A date with no time part then renders as, for example, '2026-01-02 00:00:00'.

In the LIKE branch, the code handles an empty first value ("''") by copying the second into it. When a caller passes null as the second value, nothing covers it, and it probably ends up as a null operand. So before that check I copy the first value into the second when the second is null. Both sides of the or then match the same pattern. The test pins this down with the exact QueryRowCount string for addwhere("nome","ros",null,"LIKE") and a date BETWEEN.